When a bottom sheet is closed in code, through Close or the sheet's CloseSheet, the service never reports it as dismissed, and the sheet's handlers stay attached. Only a user cancel does this today. Programmatic closes should raise the dismissed event and detach the handlers the same way a cancel does, so listeners and later shows behave consistently.

Show attaches BottomSheetOnPropertyChanged and Close to the sheet. According to the current comment, UnsubscribeEvents runs only from the cancel path. OnBottomSheetDestroyed runs on every Dismiss, including the one that Close makes, but it only raises OnSheetDestroyed and calls the sheet's OnSheetDestroyed. A Close therefore never reaches the cancel listener. OnSheetDismissed is never raised, the sheet keeps its CloseSheet handler, and the service probably keeps stale state.

The fix is to raise OnSheetDismissed and call UnsubscribeEvents inside OnBottomSheetDestroyed. That handler is the one point every dismissal passes through. Copying the cancel logic into Close would miss other Dismiss callers. One thing to check is whether the cancel path also raises OnSheetDismissed and unsubscribes before the dialog's dismiss fires. If it does, a cancel would report twice, so I'll look at that path and make UnsubscribeEvents tolerate a second call. The tests should check that CloseSheet is null after a close, that Current is cleared, and that the event order is opened, dismissed, opened, dismissed when two sheets are shown and closed on one service.